The update-check code in the Publish namespace has small redundant constructs that make it harder to read. It calls ToString on a value that is already a string, and uses conditional expressions that return a literal false where a plain boolean expression says the same thing. These should read as direct expressions, and the update and QA-detection behaviour should stay the same.

Three spots need tidying. In the update path, Application.ProductVersion is already a string, so calling ToString on it adds nothing. In IsQA, the ternary "not empty ? Contains("/qa/") : false" is just a short-circuit AND, and rewriting it with && keeps the null and empty guard in front of ToLower. The third is the last-modified comparison, which returns false when lastTime is null and otherwise compares with ==. With lifted nullable equality, a null lastTime already compares as not equal to any value, so the explicit null branch is redundant.

That holds only if urlFileLastModifiedTime cannot be null at this point. If it is a DateTime?, then both being null would now give true where it used to give false, so I need to check its declared type and its callers before relying on the simpler form. Related cleanups elsewhere, such as renames and dropped casts, follow the same spirit. A test should pin down three things. IsQA should return false for a null or empty address and true for an address containing "/qa/" in any letter case. The comparison should return false when nothing has been stored yet.